This file stops compiling against the updated zLNSFDLiner and SteelMaster libraries. The pipe-filler connection faces on a joint's left and right sides are now exposed under a different type, and the pipe-filler weld calculation infers the master part's type from `BzMst.GetData`. The file needs to build against the new library surface, and the weld and filler results must stay the same.

In the loops over `ijoint.ConFace_PipeFillerLF` and `ConFace_PipeFillerRG`, the code stores each element in a local declared as `zLNSFDLiner.Types.Figure2DSideCon`. It only reads `DataKind` and `DataNo` to match a material index. The library now types those collections as `zLNSFDLiner.Types.JointPipeFillerConnectFace`, so the declared type no longer fits. I could switch the locals to `var`. I'd rather name `JointPipeFillerConnectFace` outright, though, to keep this code's explicit style and to make any later type change show up as a compile error right here. I still need to confirm that the new type exposes `DataKind` as `Figure2DSideConKind` and also exposes `DataNo`. If it does, the comparisons stay as they are.

For the pipe-filler weld, I'll declare `pbz` as `SteelMaster.Models.Parts` and stop relying on `out var`. I do this because `GetData` probably has more than one overload now, and `out var` would leave the compiler unsure which one to call. The sibling file already makes the same change for `bzmst`. I won't touch the weld rule itself: thickness is the largest plate in the filler's list, and it stays 0 when the list is empty. A test should cover a pipe filler matched on the LF side and one matched on the RG side, plus the weld thickness for an empty thickness list and for a non-empty one.